The challenge quest guide's myth evolution success window draws nothing today. It is a bare form that stores the soldier and the two grades it is given and never shows them. It should look and behave like the regular myth evolution success window, showing the soldier and its grade change with an OK button that closes it. Otherwise the guided walkthrough ends on an empty screen.

Right now Myth_Evolution_Success_Dlg_ChallengeQuest derives from Form. It keeps three private fields, filled by LoadMyth_Evolurion, and does nothing else: it loads no layout and binds no controls. Myth_Evolution_Success_DLG is getting a real implementation. It loads "Soldier/Evolution/DLG_MythEvolutionSuccess", binds LB_SolName, LB_Grade and BT_OK in SetComponent, and writes the name and "prev -> new" grades in LoadMyth_Evolurion. The guide's version should show exactly the same thing, so the simplest fit is to subclass it. I only override InitializeComponent so the same layout file is loaded under G_ID.DLG_MYTH_EVOLVE_SUCCESS, the id the guide uses, instead of MYTH_EVOLUTION_SUCCESS_DLG. This matches the approach taken for the challenge-quest main window and the soldier picker.

The old fields and the unused using directives go away. LoadMyth_Evolurion keeps its signature through the base, so existing callers still compile. I should check that whatever opens this dialog loads it by DLG_MYTH_EVOLVE_SUCCESS and casts it to this type, and that SetComponent runs before LoadMyth_Evolurion, since the labels are bound there. A test should open the form under the guide id and check that the labels show the given name and grades, and that OK closes it.